The pointer-handling state machine for sheet and chart views uses unreadable, meaningless names. Examples are the base state class, the pointer-input type, the press, release, move and accept methods, and input fields like EndRow/EndColumn that actually hold pixel coordinates. This makes chart click handling hard to read and maintain. The goal is clear, descriptive naming with no change in behaviour.

ChartClickState derives from the pointer-state base class, whose current name is a single unclear glyph. It overrides two methods with similarly opaque names. One checks whether the view resolves a target at the point, via ResolveOrFallbackAsync. The other handles a press. It resolves a target, translates the point into an element, and if the target owns the element and its HitBehavior is not Ignore, resolves it and calls NotifyChanged with whether anything handled it. It then defers to the base press. The logic is fine. The problem is only that no reader can tell which method is "accepts" and which is "press", or that the input type is a pointer event.

I am renaming at the declarations: the base becomes PointerState, the input becomes PointerInput, and the methods become AcceptsAsync, PressAsync, MoveAsync, ReleaseAsync and TickAsync. That means every override has to follow, including ShapeDragState, CellSelectionTracker and RowCol's using-aliases. So does every caller, such as the base.PressAsync call here. Misleading members like EndRow/EndColumn become PixelX/PixelY, and the modifier flags become named ones. Nothing semantic changes, so the existing tests should still pass. Building the whole project is the real check that no override is missed.